The sequencer's File menu is empty, so there is no way to open a saved song, save the current one, or save it under a new name. Dropping a project file on the sequencer does not open it either. Users need to open and save their work as project files, both from the menu and by dropping a file.

Today DroppedFileService is only the registry identity for files dropped on the window. Its capabilities are WaveSource, so a dropped file can only be offered as audio. For the sequencer's drop handler to decide whether a file should open as a song, I want to ask the registered services for their song importers. That makes this service the natural importer for project files. It should implement ISongImporter and report AtomicFile.ProjectExtension as its only import extension. That is better than hard-coding the extension at the drop site, because other services can later add formats the same way. Capabilities stays WaveSource, since being an importer is a separate interface and not a capability flag.

The rest of the work is elsewhere. The File section gains Open, Save and Save as, with Ctrl+O, Ctrl+S and Ctrl+Shift+S. The game calls AttachFileCommands at start, which also touches ServiceHost.Registry so the importers exist before anything is dropped. A file that is not a song import is refused with a message. A file whose contents fail to read leaves the current song in place. A test should pin down that Save as writes the chosen path and clears the dirty flag, that Save keeps a .bak, that opening a text file keeps the current song, and that reopening the project restores its name and tempo.